The test classes each carry their own copy of the helper that closes leftover dialogs, and two carry their own copy of the message-box closer. The copies can drift apart. The tests should share one definition of this window-closing behaviour so a fix in one place reaches every job test.

Today JobsBuildTests has a private shared CloseDialogs. It walks Application.OpenForms, picks every form that is not a MainForm, and closes it. A timer calls it through form.BeginInvoke while a build runs, so an error box does not block WaitForBuild. JobsAppTests holds the same method word for word. JobsDbTests and JobsConnTests each repeat the loop that closes forms named "MessageBoxForm" and records their titles. I am moving both loops into a Friend module, TestWindows, in the assembly-level file that already sets the collection behaviour.

I am choosing a module over a shared base class because these test classes have no common ancestor, and a module needs no changes to their inheritance. In this file I delete the private copy and point the timer's MethodInvoker at TestWindows.CloseDialogs. The behaviour has to stay identical, including the ToArray snapshot taken before closing, because closing a form changes OpenForms while the loop runs. The existing build test, which expects the error box to be dismissed, should still pass unchanged.